Every message box in the signing app hard-codes its window title as a string literal: "Quaderno Elettronico Firma" for information and warnings, "Quaderno Elettronico Firma Errore!" for errors. The same literals are copied across many windows, so changing the product name or wording means editing them all by hand, and they can drift apart. The titles should come from one shared place. Some local variable names are also unclear and should be renamed.

In this window, the completion handler shows `_error` with the literal "Quaderno Elettronico Firma Errore!". The missing-stamp warning, shown before the image file dialog opens, uses "Quaderno Elettronico Firma". The other windows repeat the same two strings: the device-association window, the document list, the preview fallback prompt, the graphometric tablet initialisation and the licence/path checks. I plan to add two shared captions on `App`, `App.infoCaption` and `App.errCaption`, next to the statics they already use such as `App.fileLog` and `App.fileDispositivo`, and replace every literal with one of them. A local constant per window would still leave the copies scattered.

I keep the mapping by meaning, not by icon. Where the title was the error string, it becomes `errCaption`, even with the Exclamation or YesNo icon. Where it was the plain name, it becomes `infoCaption`, even where the "Errore associazione dispositivo" box uses the Error icon. That way the text users see does not change. I'm also renaming `_all` to `righe` here, and `ss`/`ldoc` to `sessione`/`documenti` in the signing loop. These are pure renames. Reading `righe[1]` still assumes the device file has two lines, as the QR pairing writes it. A test, or a quick check, should confirm that each dialog's title matches its old literal exactly. It should also confirm that a grep turns up no remaining copies of either literal in the other files.